Three small client bugs need fixing. Looking up a player-controlled NPC's player name by its index text always finds nothing and crashes. A network message that arrives with fewer than 8 bytes throws instead of being treated as a partial message that is still arriving. Pressing Backspace in an empty chat input puts a backspace character into the tracked line. Each should behave sensibly so the client keeps working.

The name indexer takes a string `index` and looks it up in a cloned Hashtable whose entries are keyed by the NPC's board index as an int. A string key never matches an int key, so every lookup yields null and reading `PlayerName` throws NullReferenceException. I'll parse the text with `int.Parse` so the lookup hits. That keeps the string signature callers already use, rather than changing the storage. A key with no entry still yields null and throws, and non-numeric text now throws FormatException. In the message reader, `ReadInt64` on an array shorter than 8 bytes throws EndOfStreamException. But a short array just means the length prefix hasn't fully arrived. That is exactly what `NotComplete` already signals for length mismatches. So I'll check `_byte.Length < 8` first, set `NotComplete` and return, leaving `TooLong` unset.

In the KeyPress handler, the Backspace branch requires `CIWH.Text.Length > 0`. With empty text it falls into the else branch, which appends char 8 to `_lastline`. I'll make char 8 always take the Backspace branch and give an empty string when there is nothing to trim. Tests should pin down several cases: the indexer returns the right name for an int-keyed entry given its numeric text; arrays of 0 to 7 bytes come back `NotComplete` without throwing, while an 8-byte or longer array is still checked against its prefix; and Backspace on empty input leaves `_lastline` empty.